The "add account" paperless prompt doesn't work. Its mediators are declared as readonly fields but never assigned. Its "go paperless" and "no thanks" commands are never created, so tapping either button does nothing. After an update it also tries to open a paperless screen type that the project probably no longer uses. The screen should get its dependencies from the container, respond to both choices, and open the current paperless screen with the update result.

Right now `AddAccountPaperlessViewModel` declares `_statementMediator` and `_accountMediator` as readonly fields but has no constructor, so nothing ever sets them. Nothing visible creates `GoPaperlessCommand` or `NoThanksCommand` either. After updating paperless status, the view model calls `ViewModelNavigationService.Navigate<GoPaperlessViewModel, GoPaperlessResult>`. The paperless screen the rest of the app is wiring up is `PaperlessViewModel`, so I'll point the navigation there and keep passing the `GoPaperlessResult` with `AccountUpdateResponse`. The same constructor-injection pattern is being added to `PaperlessViewModel`, `StatementsViewModel`, `AddAccountViewModel` and the other view models, so this one should match them. I'll add a constructor that takes both mediators and wraps `OnGoPaperlessSelectedAsync` and `OnNoThanksSelectedAsync` in `MvxAsyncCommand`.

The `ViewModels.Results` using looks unneeded. `GoPaperlessResult` is still referenced, though, so I need to check which namespace it resolves from before dropping the import. I also need to confirm that `PaperlessViewModel` accepts a `GoPaperlessResult` as its navigation parameter. A test should check that the container builds the view model, that both commands are non-null, and that choosing "go paperless" navigates to `PaperlessViewModel` with the update response, whether or not the update succeeded.